Spawning an item from the debug menu throws an exception when the hotbar has no open slot, so the spawn is lost. The spawn should not crash with a full hotbar. It should still go through and let the item land wherever the hotbar can take it.

Right now the spawn builds an InvAction whose destIndex is `me.hotbar.container.FirstOpenSlot().Value`. FirstOpenSlot returns a nullable int, and nothing checks it before reading Value. When every hotbar slot is taken it returns null, reading Value throws, and TryPerformAction is never reached. The comment above the call already says the Value is read with no check.

I could return early when there is no open slot, but then a full hotbar could never take a spawned item. The action already sets destExpectedItem to SPECIALDESTID_ANYOPEN, which suggests ContainerManager picks the real destination itself. So I fall back with `?? 0` and let the manager decide, and I update the comment to say so. I still need to check in ContainerManager that an ANYOPEN action aimed at an occupied index 0 stacks or relocates the item and doesn't overwrite or reject it. A test should show that spawning into a full hotbar no longer throws, and that with a free slot the item still lands in the first open one.